The cheque application service no longer builds. The shared enums for movement direction and cheque status now use different member names, and the service still refers to the old ones. A second `Cheque` type has also appeared in the solution, so the name is ambiguous here. The service should compile again and behave as before. Recording a cheque against a conta corrente should still create an incoming movement. Marking a cheque as returned by the bank should still set the returned status and log an occurrence with the same status and description.

Right now the service builds its `MovimentoContaCorrente` with `TipoMovimentacaoFinanceira.Credito`. The bank-return path sets and logs `StatusCheque.DEVOLVIDO_PELO_BANCO`. The sibling parcel service is moving from `Creditar` to `Entrada` and from `StatusParcela.Pago` to `Liquidada`. So the financial enums were probably renamed to a single vocabulary: `Entrada` for the incoming direction and `Devolvido` for a returned cheque. I want to switch this file to those names and not add obsolete aliases to the enums. Aliases would leave two names for one value, and the parcel service is already dropping the old ones. I still need to check that the numeric values behind `Entrada` and `Devolvido` match the old members. `chq_status` is stored as an int and `EnumHelper.retornaDescricao` reads it back, so a shifted value would quietly mislabel existing cheques and the "Modificado o status de … para …" text.

A new local `Cheque` class now lives in `MelbeTro.Data.Local.Entidades`. Probably some namespace this file imports also exposes a `Cheque`, which makes the unqualified name ambiguous. A single using alias pointing `Cheque` at `MelbeTro.Domain.Entities.Cheque` fixes every use at once. Qualifying each reference would touch many lines for no gain. I should still check which import actually brings in the competing type, in case a wrong type was being resolved before.

Nothing else in the flow changes. The account with `tcc_id == 2` still moves the cheque to `AguardandoDeposito`. The movement is still inserted before being linked. Other files using the old member names need the same treatment. A test should cover two things. First, registering a cheque on a `tcc_id` 2 account sets `AguardandoDeposito` and inserts a movement with direction `Entrada` and the cheque's value. Second, the bank-return path stores `Devolvido` in both the cheque and the `OcorrenciaCheque`, with the before and after descriptions in the text.